The game-behaviour manager uses lambdas and delegate-taking list helpers on paths that run often. Registration lookups, the per-frame sweep of destroyed behaviours, collecting uninitialised registrations and every broadcast (tick, save, load, scene change, unpause) all go through them. On the weaker target devices this creates avoidable delegate and closure work on hot paths. I want the manager to do the same work with plain loops and no delegates. Behaviour must not change: the same callbacks, the same order, the same skipping of destroyed or uninitialised behaviours, and the same handling of destroyed entries.

Right now `GameMgr` leans on delegates everywhere. `registerGameBehaviour` finds an existing entry with `listRegistered.Find(x => x.gb == gb)`. That lambda captures `gb`, so every call probably allocates a closure. `unregisterGameBehaviour` uses `RemoveAll` with a capturing lambda in the same way. `Awake` and the per-frame update both call `RemoveAll(r => r.gb == null)`, and `initNewBehaviours` uses `FindAll`. The broadcasts all go through `forEachBehaviour(Action<GameBehaviour>)`, so each one builds a lambda on top of the per-call `ToArray`. None of this is wrong, but it is delegate-heavy code on paths that run every frame or every game tick. That is the kind of overhead I want gone on the low-end devices this manager already distinguishes.

My plan is to replace each delegate-based call with an explicit loop that does exactly what the helper did. For the lookup, that means a `foreach` that breaks on the first match, which is the same first-match semantics as `Find`. For removal, it means iterating `listRegistered` from the end and calling `RemoveAt`. Walking backwards keeps indices valid and leaves the surviving entries in their original order, just as `RemoveAll` does. `initNewBehaviours` builds its list of uninitialised registrations by hand, in list order, so initialisation order does not change.

The two "drop destroyed behaviours" sweeps can simply call `unregisterGameBehaviour(null)`. `gb` is a Unity object, so `==` against null goes through Unity's overloaded equality, and a destroyed behaviour compares equal to null. So the same removal loop covers both explicit unregistering and sweeping dead entries. It is not obvious, so I'll add a comment on `unregisterGameBehaviour` saying that passing null drops every destroyed behaviour. The same reliance holds in the broadcast guard `r.gb != null`.

For the broadcasts, I could keep `forEachBehaviour` and only make its callers avoid lambdas, but with an `Action` parameter there is no way to avoid passing a delegate. So I'm inlining the loop into the tick in `Update`, `notifySaveGame`, `notifyLoadGame`, `notifyChangeScene` and `unpauseGame`, and deleting `forEachBehaviour`. That also leaves nothing in the file that needs `using System`, so I'll drop that import. Each inlined loop keeps the `ToArray()` snapshot and the `r.initDone && r.gb != null` check. The snapshot matters: a callback such as `onGameLoad` or `onSceneChange` may register or unregister behaviours, and iterating the live list would throw. It still allocates an array per broadcast, but changing that is a separate question and I'm not touching reentrancy here.

`forEachBehaviour` is `protected static`, so a subclass of `GameMgr` could be calling it. Before removing it I need to search the project for other uses. If any exist, they need the same inlined loop, or the helper has to stay for them. The call order of the persister messages around the loops in save and load stays as it is.

Tests should check a few things. Registering the same behaviour twice updates one entry instead of adding a second. Unregistering removes only the matching entry and keeps the others in order. A destroyed behaviour is dropped on the next update. Uninitialised behaviours are initialised once, in registration order. Every broadcast reaches only initialised, live behaviours. Registering or unregistering from inside a tick, save, load, scene-change or unpause callback must not throw.